The test fixture that starts a local LDAP directory server creates a fresh working folder for its database each time it runs. It never removes that folder, so leftover directories pile up after every test run. The folder should be cleaned up when the fixture is disposed.

Today `DirectoryServer` gets a folder from `ProgramTests.NewFolder()` in its constructor and keeps it in a local variable. It runs `slapadd` there to load `directory.ldif`, then starts `slapd` with that folder as its working directory. On dispose, it kills `slapd` and waits for it to exit, but nothing deletes the folder, so every run leaves a populated directory behind. I'll promote the local to a readonly field, `folder`, so dispose can reach it. After `WaitForExit`, I'll call `Directory.Delete(folder, true)`; the recursive flag matters because the folder holds the database files.

Deleting only after the process has exited avoids files still being locked or written. Dispose appears to act only when a `slapd` process was started, probably inside a null check. When `Answers()` returns early, no folder is created, and the folder is then probably never deleted, which is correct. A test should confirm the folder is gone after dispose, and that dispose still works when an already-running server answered.